The frame buffer only has one way to store frames: a separate RenderTexture per slot, all allocated up front, which costs several gigabytes at 1080p over long spans. I want other storage backings, including one that shaders can sample directly, usable without callers caring which backing is in use.

Today the frame ring is one concrete class. Its doc comment spells out the cost: width*height*4 bytes times capacity, so 1920x1080 with 300 frames is about 2.5 GB. Anything that records or replays frames is therefore tied to that one layout. I am putting a small contract above it. It covers CapacityFrames, Count, WriteHead, Write, TryRead and Clear, and it is disposable. Consumers can then hold a store abstractly. I also add a separate ITextureArrayFrameStore that exposes a Texture2DArray and its OldestSlice. A shader-sampling consumer can probe for that capability, and the core contract does not force every backing to have an array.

I am defining offsets relative to the oldest held frame, from 0 to Count-1, instead of raw slot indices. That way callers never do ring arithmetic. OldestSlice gives shaders the rotation they need. The edge cases I care about are TryRead with an offset outside 0..Count-1, which should fail rather than read stale data, and wrap-around once Count reaches capacity. The existing class has to implement the interface, and consumers probably need a look so they type against it. Tests should pin down the offset ordering after wrap and Clear resetting Count.